A user record that is opened in the user edit window (UserListEdit.aspx) and saved without any changes may not keep its stored e-mail address. Opening and saving a user must not lose or alter the e-mail, and a regression test should guard this.

The only change is a new test in SysManageTests, so I am pinning down behaviour, not reworking code. The concern is that UserListEdit.aspx fills its form on load and the save rebuilds the Sys_User row from the posted fields. If the e-mail field is not loaded or not posted back, an unchanged save would blank the column. I have not yet checked how the page handles Email, so that still needs a look. Since NewUser probably sets no e-mail, the test writes one straight into Sys_User with Admin.Sql, keyed on the unique account, and reads back the UserId in the same call.

The test then opens the edit page by that id and clicks btnSave without touching anything. It checks that the script reports 修改用户数据成功, which shows the save actually ran, and that Email still equals the account plus "@example.com". Using Admin.Unique for the account keeps the row apart from other tests.